The export wizard's selected-parameter view model no longer compiles against the current data library. It still refers to quantity values by old member names, and in a few places it writes the shared data namespace in a short form that the compiler resolves to the UI project's own `Data` namespace instead. We need this view model to build again without changing what it shows: parameter display names should still skip the quantity when it is the default and still use the MinMax wording for the min/max quantity. Until this is fixed, the export wizard cannot be built.

The view model builds a `DisplayName` for three kinds of parameter: channel, network feeder and custom. For each one it appends a quantity suffix unless the quantity is the default. When the quantity is the combined minimum/maximum value, it uses `EnumHelper.Description(QuantityType.MinMax)` instead of the enum's own description. The comparisons are written against `FENROBEX.Data.Measurements.Enums.QuantityEnum.None` and `QuantityEnum.MaxAndMin`. `QuantityEnum` now exposes these values as `NONE` and `MIN_MAX`, so those six comparisons fail to compile. Related files in the same area are being moved to the uppercase member names on `UnitsEnum` and `Group` as well, so this file is one piece of the same alignment.

The second problem is name lookup. This class sits inside `FENROBEX.CommonUI.ExportWizard.ExportDataWizard.ViewModels...`, and the UI project has its own `FENROBEX.CommonUI.Data` namespace. C# searches the enclosing namespaces outward. When it resolves `Data.Tasks.ExportDataTask.Enums.ResolutionTypeData`, it reaches `FENROBEX.CommonUI.Data` before `FENROBEX.Data` and then looks for `Tasks` under the wrong root. That affects the `Resolution` property type and the `resolution` constructor parameter. The same constructor already writes its `removeParameter` delegate type in full, as `FENROBEX.Data.Tasks.ExportDataTask.Enums.ResolutionTypeData`. So spelling the name out completely in the other two places is the fix most consistent with the surrounding code. I could add a using alias or use `global::`, but a new alias would be one more indirection for two references. `global::` would stand out in a file that nowhere else uses it. Full qualification matches both the existing delegate signature and the style being applied in the neighbouring utility files.

I don't want the displayed text to change. The mapping stays the same: a parameter whose quantity is `NONE` gets no quantity suffix, and `MIN_MAX` still routes to `QuantityType.MinMax`'s description rather than its own. I still need to confirm that `MIN_MAX` really is the same logical member the old name pointed to. That matters most for its description attribute, because the non-min/max branch probably uses the enum's own description in the display name. I also need to check that `NONE` is still the value new parameters default to, since the comment next to the network-feeder and custom checks relies on that.

The channel branch keeps its comment about MaxAndMin using the MinMax description. The wording still describes the behaviour, though it now names the old member. I may adjust it so it refers to the min/max quantity rather than an identifier that no longer exists.

Outside this file, other references to the old `QuantityEnum` names and to short `Data.` paths inside `FENROBEX.CommonUI` namespaces will probably break the same way. I need to search the project for `QuantityEnum.None`, `QuantityEnum.MaxAndMin` and for `Data.Tasks` or `Data.Measurements` written without the `FENROBEX.` prefix, and fix each one. I also need to check that callers constructing `SelectedParameterViewModelData` still pass a `ResolutionTypeData` from the right namespace. The signature's meaning doesn't change, so they should.

A test should create one parameter of each kind (channel, network feeder and custom) with quantity `NONE` and with `MIN_MAX`. It should assert that the `NONE` case adds no quantity suffix and that the `MIN_MAX` case ends with the MinMax description. It should also check that the resolution passed to the constructor comes back unchanged from `Resolution`.